After logging in, the settings page (ayar) does not recognise the user. The login page stores the user, user id, selected store id and store name in one cookie. The settings page looks for that data under a different, older cookie name ("fenmeto"). As a result, the header cannot show who is logged in and which store is selected, and the permission and store checks cannot see the session. Opening settings should work right after a normal login. A user who lacks settings rights or access to the selected store should be logged out.

The settings page reads the login state in two places. In Page_Load, outside the IsPostBack block, it builds girisbilgi from the "user" and "mgzack" values of the "fenmeto" cookie. In menuayarla, it looks up KULLANICI by the "girisid" value of that same cookie. It then checks two things. The third character of YETKI must be "1". The selected "mgz" must appear as "-id-" inside the MGZ column. If either check fails, it issues a fresh "fenmeto" cookie with giris, girisid, giriskul and the other fields blanked. The login flow now writes everything under "evimcerez". So the settings page reads a cookie that no longer exists, and indexing a missing cookie in Page_Load throws before anything is shown.

The fix is to use the same cookie name everywhere this page touches the login state. That covers both reads and the two logout writes in menuayarla. The writes matter as much as the reads. If they keep the old name, a user who fails the YETKI or store check would get a stray cookie, and their real login would stay intact. I keep the string literal, consistent with how the rest of the page is written, rather than introducing a shared name in this page alone. Other pages probably still use the old name and need a look so the whole site moves together.

A test should log in through the login form with a user who has the settings right and the chosen store. It should then fetch ayar.aspx and expect the page to render with the username and store name in it. A second case is a user whose YETKI third character is not "1", or whose MGZ lacks the selected store. After fetching ayar.aspx, that user's login cookie values should be cleared.